The battle test helper Fight names its battle wrapper `test`, which reads poorly and suggests a test case rather than a battle object. We want clearer, self-describing local names, in line with the descriptive-naming cleanup going on across the codebase, so readers can follow the code easily. Behaviour must not change.

Fight builds a SeededLogicBattle from a seed and two teams. It calls InitBattleWrap on the parsed battle JSON and StartBattle, then reads Battle to report the result, the turn count and the winning team's HPs. The local holding the wrapper is called `test`. Inside a test class that name is ambiguous. `battle` is already taken by the TBLogicBattle pulled from it, so I'm renaming the wrapper to `testBattle`. That keeps the two apart and still says what the object is.

This is a pure rename inside one method. No signatures change and there is nothing for callers to update. Other files are getting the same treatment, with single-letter names like `l` and `w` becoming `line` and `words`. No new test is needed. The existing tests that call Fight should keep producing identical results, turns and HP strings for the same seeds, and that is enough to confirm nothing shifted.